Queries built from LINQ expressions that mix and/or come out wrong, because the generated query text drops the grouping from the expression. So `a && (b || c)` can match rows it shouldn't. Separately, keys read back from storage are tagged with the item type "ItemData" instead of the repository's own item type. Lookups and comparisons against those keys then go wrong. Both should follow what the caller actually asked for.

The expression visitor's Visit handling for binary nodes writes And/AndAlso and Or/OrElse as bare infix text: left, " and " or " or ", then right. Precedence in the target query language then decides the grouping, not the tree. A nested Or under an And, or the reverse, comes out with a different meaning. The simplest fix that keeps the tree's shape is to wrap each logical node in parentheses. I considered adding them only when a child has lower precedence. That is more code and easier to get wrong, and extra parentheses are harmless in the output. The comment describing the old behavior needs updating too.

UnWrapKey builds a ContainerKey from the literal "ItemData". It should use _itemType, the type given at construction, so keys round-trip with the same type they were wrapped with. The wrap side probably already uses _itemType, but I still need to check that. Tests should cover a && (b || c) against (a && b) || c producing different, correctly bracketed text. They should also check that an unwrapped key carries the repository's item type.